On the Release Beds page, the release date typed in the occupied-date box (format dd/MM/yyyy hh:mm:ss tt) and the server's current date must both be turned into real dates. Only then can the release be checked against the grace period, the admission, the latest occupied bed and the present time. This conversion should work reliably so that valid releases go through and wrong dates get the right warning.

In the save handler, the page converts two values with _genFun.ConvertToDate and the format "dd/MM/yyyy hh:mm:ss tt". The first is txtOccuppiedDate.Value, which goes into bedAllocationDto.OccupyDate. The second is the CurrentDate column from GetCurrentDate, which goes into currentDate. The first result feeds CheckOccupDate, which answers LG, LA, LL, ER or OK. The second guards the "Release date cannot be greater than current date & time" warning. If either conversion misbehaves, every later check works on a bad date. I want both calls to use the page's own ConvertToDate through Me, probably inherited from the page base class, rather than the helper object. I still need to confirm that this member exists with the same by-reference output argument and format parameter. _genFun stays in use for RunScript.

The CurrentDate cell is an object, not a string, so the page's ConvertToDate must accept that too. Tests should post a release date built in that exact format with invariant culture. A date one hour ago should release the bed. Dates 50, 20 and 7 hours back on IP002 should give the LG, LA and LL refusals, and a future date should trigger the current-date warning.